The permission wizard form, frmBRWizardForPermission, declares several control fields that nothing appears to use any more: labels _label1, _label3, _label6, _label9 and _label10, and the buttons _addServerButton, _browseButton, _removeButton and _resetButton. They clutter the member list, suggest features the wizard no longer has, and make it harder to tell which controls actually drive the form. Please drop these dead declarations so that the form lists only controls that are really in use. It should compile and behave exactly as it does now.

The form's member block declares every control as a Friend WithEvents field. Most of these are clearly in use, such as _foldersListView, _builtinReportTree, the profile combos and the radio buttons. A handful look like leftovers: five numbered labels (_label1, _label3, _label6, _label9, _label10) and four buttons (_addServerButton, _browseButton, _removeButton, _resetButton). As far as I can tell, their jobs have moved to other controls. Folder import goes through _importFolderPathButton, adding folders through _addFolderButton, and profile editing through _editProfileButton. The project is already being tidied elsewhere, with misspelled or vague member names being renamed, so removing dead members from this form fits that effort.

I could rename these fields instead of deleting them, as is being done in MainForm and the archive comparison wizard. But renaming only makes sense for a control that does something. If a field is never shown and never handled, a better name just hides dead weight. Deleting it is the honest fix.

Before I delete anything, I need to check every reference, because in Visual Basic a dangling reference fails at compile time. First, the designer's InitializeComponent probably creates some of these controls, sets their properties and adds them to a panel's Controls collection. Each of those statements has to go along with the field, or the controls have to be confirmed as never created. Second, the form's code file may have handler methods with Handles clauses such as _browseButton.Click or _resetButton.Click. Those clauses must be removed, and if the handler then has no caller, the method goes too. Third, any resource entries such as text or location for these controls should probably be removed so the .resx file does not carry orphaned keys. I also need to search other forms, because Friend members can be used from anywhere in the assembly.

The remaining numbered controls, _label2, _label5, _label7, _label8, _button1 and _comboBox1, stay declared. The other controls also keep their WithEvents declarations unchanged, including _infoToolTip, _imageList16 and _shareProfileInfoButton, so event wiring on them is unaffected. If a removed label was still placed on a panel and showed static text, removing it would change the layout visibly. I need to confirm in the designer that none of them is visible before I treat this as purely cosmetic.

For verification, the main check is that the solution builds with no unresolved identifiers. A quick manual run should then open the permission wizard and step through each panel: report selection, folders, user and group options, and profile selection. It should confirm that no text or buttons have disappeared, and that _addFolderButton and _importFolderPathButton still work. An automated smoke test that builds the form and walks its steps would guard against a control being removed by mistake later.